Changing the interface language fails at run time if a startup help window was opened earlier and then closed. Closed windows stay in the main form's child list, and refreshing their text throws. Switching language should work regardless, and a test should cover it.

When the language changes, FormMain walks objChildFormList and calls InitText on every entry, late bound. Closing a form does not take it out of that list, so a FormStartup that has been shown and closed is still in it. That form is disposed, and calling InitText on it probably throws. The cleanest fix at the call site is to skip any entry whose IsDisposed is true. The comment above the loop should also say that closed windows stay in the list and are passed over. Removing forms from the list when they close would be the other route. It would mean wiring close handling into every form type that gets added, so I'm leaving it for now.

The existing options test opens the startup help once, then cycles through sv-SE, de-DE, en-US and da-DK, checking the File menu text and the help title. I'll make it first open the help and close it, then open it again, so there is exactly one live FormStartup among MdiChildren. That proves the loop gets past a disposed entry and still relabels the live window in every language.